The liquid board's accumulator check behaves the same way whether it runs after a front-door vent or during power-on diagnosis. These two situations need different handling, but the check has no way to tell which one it is in. The check should know its calling context so each flow gets the behaviour it needs.

Right now the liquid controller calls LiquidBoard.CheckingAccumulator from two places. After the front-door flow vents and sets FrontDoorExecuteStage.Vented, it passes a progress callback, the manager's current progress, an end value of 100, and frontDoorContext.ClosedEvents as the wait handles. Power-on diagnosis passes its own setProgress, a starting minimum, an end of 60, and a single ManualResetEvent that a one-shot Timer sets after timeoutMilliseconds. Nothing in either call says which flow it is. The board method could try to guess from the end value or the kind of handle, but that is fragile. I would rather pass an explicit boolean, true for power-on diagnosis and false for the front-door path.

The board-side signature of CheckingAccumulator has to change to accept this boolean. The branching that uses it goes there too, and it probably differs in how the check ends or reports. I still need to find any other callers so the project compiles. A test should drive both paths and confirm that each one gets its own behaviour. It should also confirm that the power-on timeout still ends the check through mre1.